The header menu handler calls ToString() on values that are already strings when it sets the player-name label. The language check in the game constants does the same with the language array entries. These calls do nothing and clutter the code. Please remove them without changing what players see.

When HeaderMenuListener starts up, and again after it updates coins, it sets playerName.text from GameConstants.getPlayerName().ToString(). The second spot then copies that text into the current UFE character's characterName, so fights show the player's own name. Assigning it to a label's text suggests getPlayerName already returns a string, which makes the ToString() a no-op that only adds noise. The language-matching loop in GameConstants calls ToString() on lang[i] right before ToLower(), which probably means lang holds strings as well.

Dropping the calls keeps the behaviour the same. The one difference is null: calling ToString() on a null return throws, while assigning null to the label does not. I should check whether getPlayerName can ever return null and what the label shows in that case. Application.systemLanguage is an enum, so its ToString() stays. A quick check should confirm the name label and the UFE characterName still show the stored player name after start-up and after a coin update.